The POS tiles, meaning item pictures and outlet and group images, need to load their pictures from files on disk. Today a missing file or one that is not an image would throw and break the tile screen. Pictures should load without keeping the file locked, and an unusable picture should just show no image.

CustomModule has small conversion helpers such as the Boolean one built on ToDouble, and MyIcon, but nothing for loading an image from a path. Image.FromFile is the obvious call, but it keeps the file locked for as long as the image lives, so images could not be replaced while the POS is open. It also throws when the file is missing or is not an image. So I read all the bytes into a MemoryStream and decode from that. I copy the result into a new Bitmap because an image from FromStream needs its stream to stay open, and the Using block disposes the stream. Any exception gives Nothing.

Callers then simply assign the result to Image, since Nothing means no picture. Probably the tile controls that load item pictures should switch to this helper, and that needs a look. A test should pin down three things: a missing path and a non-image file both return Nothing, and a real image can be loaded and then the file deleted or overwritten while the bitmap is still in use.